Adding an inspection looks up its inspection type through date filters that are backwards. Types already in effect and not yet expired are not matched, while future-dated or expired types are. Only currently active inspection types (or ones with open dates) should be accepted, and expired codes should be refused.

Two nested groups are ANDed onto the where collection. Within each group the members are ORed. The effective-date group matches InspectionType.EffectiveDate equal to "null" or Greater than GetDateNow(). The expire-date group matches ExpireDate equal to "null" or LessEqual to now. So a dated type passes only if it starts in the future and has already expired, which is the opposite of "currently active". Both comparisons are inverted. The fix is to flip them: EffectiveDate LessThan now and ExpireDate GreaterThan now. The null branches and the Or/And concatenation stay as they are, so undated types still match. With strict comparisons, a type whose effective or expire date equals now exactly is excluded. That boundary is acceptable given how unlikely an exact match is.

This filter probably drives the code lookup when an inspection is added. The test should keep the existing case where NOSUCH is refused with 4192003. It should also confirm that FINAL, which has no dates, is still accepted. Finally, it should add OLDFINAL, effective 30 days ago and expired yesterday, and assert that it is refused with the same 4192003 code.